The interop declarations for the CPSYSDIBLib ISysDib-style classes give the parameters of GetHeaderValue, GetDataValue, GetInputValue and SetInputValue meaningless names such as __MIDL__ISysDib0000 through __MIDL__ISysDib0004. In IntelliSense these names say nothing, and callers using named arguments would have to type them. The parameters should have readable names that say what each argument is: a field type for the header, input and setter calls, and a type plus an item index for the data call. The same names should appear in every class that declares these methods, so the API reads the same everywhere.

Each class in the CPSYSDIBLib namespace carries the same block of extern InternalCall methods. GetHeaderValue is DispId 7, GetDataValue is DispId 8, GetInputValue is DispId 10 and SetInputValue is DispId 11. Each one has a MarshalAs(UnmanagedType.Struct) attribute for its VARIANT return or argument. The parameter names are __MIDL__ISysDib0000 through __MIDL__ISysDib0004. They carry no meaning and show up verbatim in tooltips. What each argument does is clear from how the methods are used. The single int on the header, input and setter methods picks which field to read or write, so I'll call it type. GetDataValue takes that same selector first and a row index second, so its names become type and index. SetInputValue keeps newVal, which is already readable.

Renaming only the parameters is enough. DispIds, parameter order, In attributes and marshaling stay exactly as they are, so the COM calls and the binary contract don't change. I thought about adding friendlier wrapper methods instead, but that would duplicate every class's surface and leave the odd names on the real members. Renaming in place is smaller and fixes the problem at its source.

The rename has to go into every file that declares this block, and the files are written in slightly different styles. One uses global:: qualified attributes and MethodImpl. The others use System.Runtime qualified attributes and MethodImplAttribute. I'll keep each file's style and change only the identifiers. The names must match across all classes, so I'll use type and index everywhere. A rename only breaks callers that pass these arguments by name. Positional callers recompile unchanged. I still need to search the project for any named-argument uses or doc text that mentions the old names.

A test should use reflection on each affected class. It should check that GetHeaderValue and GetInputValue have a single int parameter named type, and that GetDataValue has type then index. It should check that SetInputValue has type then newVal. It should also confirm that the DispId values 7, 8, 10 and 11 and the Struct marshaling attributes are unchanged.